Each test class in the UI test project keeps its own private copies of the same reflection helpers for reading a form's members and calling its handlers, and the copies have drifted. When a name is missing, one copy throws, one returns Nothing, and one keeps walking base types until it fails on a null type. Callers also have to pass a sender and event args to every handler. The tests should share one consistent way to reach form members and handlers, and header comments should describe the behaviour under test rather than point at issue numbers.

In this billing test class, Member walks from the object's type up through BaseType, checking fields and then properties. Its Do…Loop has no stop condition, so a misspelled name ends in a NullReferenceException once the walk runs past Object, not in a clear error. The copies in AdminFormsTests and ClientKindJobTests throw MissingFieldException instead, and the one in BillingAddressAndExceptionsTests returns Nothing. The local Invoke needs callers to hand over the handler arguments, which is why the save call reads Invoke(f, "btnSave_Click", Nothing, EventArgs.Empty).

I want to delete the per-class Member and Invoke here and lean on the project-wide helpers the other test classes are moving to. That gives one lookup rule, the one that throws a named error for a missing member. I'm not patching each copy separately, because the copies would only drift apart again. The call here becomes Invoke(f, "btnSave_Click") with no extra arguments, so the shared Invoke probably has to fill in a sender and empty event args when the method expects them. It also still has to work for parameterless methods like LoadBillingParameters. I need to confirm that before relying on it. SetMember stays local for now. It has the same unbounded loop, so that needs a look later.

I'll also drop the "issue 21" reference from the header comment. The frmUnitBillingParameters test should still save the "Ownership" and "Square Feet" list and load it back unchanged. That round trip through the shared helpers is the thing to check.